The SOP ledger forms each name their edit-mode states differently. One form uses AddNew, Update and NotEditing. Others use Adding and Viewing, or EditNew, Edit and View. The ledger's MainSOPState is marked with Nhap, ObjBeingModified or InUse, depending on the form. This makes the forms hard to read side by side and easy to get wrong. It also no longer matches the shared state names now used across the project. This form should express the same three modes (creating a new ledger, modifying an existing one, saved/read-only) and the same "being modified" ledger state as its sibling forms, with unchanged behaviour.

In this form, SetEditState switches on editState. AddNew and Update both disable Print and Export, enable Save Ledger and make the grid columns editable. NotEditing does the reverse. The edit handler moves from NotEditing to Update only if the current user passes CheckPrivilege for this form with the Edit right. On load, an existing ledger goes through CheckBeingEditedByOtherUser, is marked MainSOPState.Nhap, and the form drops into NotEditing. After the transaction commits in save, the form also returns to NotEditing. The sibling forms do exactly the same thing under other names, such as Viewing/Adding/Modifying and View/EditNew/Edit, with ObjBeingModified or InUse for the ledger state. The behaviour is shared, so the naming should be too.

I am renaming the enum members to CreatingNew, Modifying and Saved, and using MainSOPState.Modifying for the draft state. I am doing a pure rename in every form rather than adding mapping helpers or aliasing old names onto new ones. Aliases would keep the confusion alive. The compiler already catches any case label or comparison that still uses an old name. The Right enum reference also needs to be qualified as CustomSecurity.Right.Edit, probably because the name is now ambiguous or has moved out of scope. I am leaving the logic alone. The guard still requires the saved state plus the Edit right, and the commit still happens before leaving edit mode, so a failed save leaves the grid editable.

Other things need a look. The base form's SetEditState and the enum definitions themselves are changing. The designer files are switching from NumericTexBox to NumericTextEdit. Any remaining uses of Nhap, InUse or ObjBeingModified in other code also have to go. A test should check four things. Loading an existing ledger ends in the Saved state with Print enabled and Save Ledger disabled. Editing without the Edit right leaves the state unchanged. Editing with the right reaches Modifying. A successful save returns the form to Saved.